On the POS screen, when a code matches neither a product, a customer nor a staff member, the slip's customer and staff are overwritten with blanks or leftover lookup values. A mistyped or unknown 13-digit code therefore wipes out the customer and salesperson already on the slip. An unknown code should leave the slip's current customer and staff untouched, while an empty code still clears them.

In the customer lookup, after `clfun.マスター取得("kokyaku", get_atai, "売上伝票タイプ")`, the code copies tax rounding, tax calculation, tax class, sales method and slip type from `MasterTable` without checking anything. Only afterwards does it test `MasterTable[1]` to set `sw_jd`. So a miss overwrites the slip's pricing settings with whatever `MasterTable` holds. The staff lookup has the same problem: it sets `sw_jd` but then unconditionally assigns `社員番号` and `社員名` and updates `lab_syain_midasi.Tag`. I'm keeping the empty-code path as it is, because that is how the user clears a customer or staff member. For a nonempty code with no match, I return early with `sw_jd` still 0. I also empty `posent.Text` so the input box behaves as it does after any other lookup.

I considered wrapping all the assignments in the existing found-branch. But the early return makes the distinction between an empty code and an unknown code explicit, and it touches fewer lines. In the customer lookup, the guard has to come before the `c_tax_*` assignments. In the staff lookup, it goes after the `sw_jd` test. The POS test should enter a customer and a staff member, then type an unmatched 13-digit code. It should then assert that the customer name and the staff label still show the earlier values.